The asset repository code still pulls in LinqKit through a static import it does not appear to need. We want the data access layer to stop depending on LinqKit so the package can probably be dropped, and UpdateAssetState must keep working exactly as it does now.

In this file LinqKit shows up only as the `using static LinqKit.ExpressionStarter;` import. UpdateAssetState loads the asset through `base.GetEntityRepository().FindAsync(assetId)`, swaps AssetStateId, and does a second save for history only when the state update changed rows. Nothing here seems to use ExpressionStarter, so I can delete the import outright. I also drop the `base.` qualifier so the call resolves the usual way. That only changes behaviour if this class overrides or hides GetEntityRepository, or a subclass overrides it, which I still need to check. The state-update and history logic stays as it is.

Other repositories need work too. The CI-item query builds its attribute filter with `LinqKit.PredicateBuilder`, and that goes. The asset repository adds `.AsQueryable()` where GetEntityRepository() result is reassigned after Where/ApplyWith, plus a `Microsoft.EntityFrameworkCore` import. I would rather remove the dependency than keep LinqKit for one static import. After that, a search for any remaining LinqKit references is still needed. A test should pin down UpdateAssetState: it loads the asset by id, sets the new state (including null), and writes a history entry only when the update changed rows.